In the control panel's hostel year list, the year name is put into the table cell exactly as stored. If a name contains characters such as <, > or &, the table markup breaks or the name shows up wrong. The name should appear exactly as the administrator typed it, whatever characters it holds, and the rest of the row should keep its layout.

The list is built by string concatenation into Init_HostelYear_ListTable. Each column takes a template like "<td>$F_Item</td>" and replaces the placeholder with the field's ToString(). For F_Name this is raw, free text, so any markup characters in it become part of the surrounding HTML. The other columns are F_Id, F_Value and the two dates. They are probably numbers or DateTime values whose ToString() output has no HTML-significant characters, so I leave them alone. The name is the one field that takes arbitrary admin input.

I could rewrite the whole table builder with a view or a tag builder, but that is a much larger change than the bug needs. I will wrap the name in HttpUtility.HtmlEncode before the Replace. This keeps the existing pattern and changes only the value inserted. Encoding happens after ToString(), so an empty name still yields an empty cell. A null F_Name would already throw on ToString(), and this change does not alter that. I still need to check that System.Web is referenced and imported in this controller, and whether other list builders in the project insert names the same way. A test should render a year whose name contains <, > and &, and assert that the cell holds the encoded entities and that the row structure stays intact.